The text editor no longer builds against the project model. Variable scope values are now named like IEC declaration keywords (VAR_INPUT, VAR_IN_OUT, VAR_OUTPUT) instead of Input/InOut/Output. The helpers that pick out input and output variables for call parameter lists need to use the new names so that completion and call insertion work again.

GetInputVariables currently keeps the variables whose VariableClass is VarScope.Input or VarScope.InOut. GetOutputVariables keeps those equal to VarScope.Output. The VarScope members were renamed to the IEC keyword forms, and the project model already compares against VarScope.VAR and VarScope.VAR_TEMP, so these references no longer resolve. The fix is a plain rename in both filters, to VAR_INPUT, VAR_IN_OUT and VAR_OUTPUT. I keep the null-return guard and the filter logic exactly as they are, because only the member names changed and the meaning did not.

The same rename has to happen in the view model code that appends " => " for output parameters, and in the other model renames that go with it (PouType values, e.Item, AddressName, FbType). A test should check three things: VAR_INPUT and VAR_IN_OUT variables come back as inputs, VAR_OUTPUT variables come back as outputs, and VAR and VAR_TEMP variables appear in neither list.